The text wrapping on the About and Disclaimer screens handles only the first newline correctly. Every later newline stays inside the text, so labels come out with stray line breaks and paragraphs run together instead of starting new lines. Each newline should end its label and not show up in the next one.

Right now `SpampanizzaStringa` calls `IndexOf("\n")` on the whole remaining string. When it finds a newline at a position greater than 0 and below `MAX_LINE_LENGTH` (29), it emits the text before it. The remainder then keeps that newline as its first character. On the next pass `IndexOf` finds it at index 0, `idx>0` fails, and no newline triggers a split until a space break moves the remainder past it. Later newlines end up embedded in labels, and those labels are cut only by the length-and-space rule. The Disclaimer screen copies this loop at 25 characters and has the same bug, so it needs the same fix and its comment updated.

I'll search for the newline starting at index 1 and drop it by taking the remainder from `idx+1`. A leading newline is then skipped during the search. A newline at index 0 of the remaining text can still survive this way, as can one at or past position 29, since only newlines before the limit are consumed. Starting the search at 1 is valid because the loop only runs while the string is non-empty. Space breaks are unchanged: the space still stays at the front of the next label. A test should feed text with several newlines, each under the limit, and check that every newline ends its own label and none carries a newline.